This HR business class still builds its field list with the older field-manager factory call. That call takes a size of 0 and an extra trailing flag that nothing here uses. Other business and UI classes are being moved onto the single common field lookup, so this class is now the odd one out. It should build the same set of fields, in the same order, with the same types, through the shared lookup that the rest of the codebase uses. The goal is one way to describe table fields, so field metadata is resolved the same way everywhere.

Today `LoadFields` resets `FieldCollection` to a new list and adds 24 entries. Each one calls `GARRERIAMain.FieldManager.CreateField(TableName, FieldConstants.X, DbType.Y, false, 0, true)`. The names come from `FieldConstants`, running from `NAME` through `NOTECONTRACT`. The types are a mix of String, DateTime, Decimal and Int32. Every call passes the same trailing `false, 0, true`, so the size and the last flag carry no per-field information at all.

The classes changing alongside this one all move to `GetFieldInfo`, whatever they used before: `GetField` with explicit sizes, `NewFieldInfo` with lengths, and multi-line `GetFieldInfo` calls that get tightened up. Having three or four spellings for "describe a column of this table" makes each class read differently, and it hides which arguments matter. This class should follow the same convention. `GetFieldInfo(TableName, name, type, false)` keeps the one flag that is spelled out and drops the constant `0, true`. The comment above the list asks that every field use the same flags, and that stays true.

I could keep `CreateField` and only reformat the calls, or drop to the three-argument form that some other classes use now. Keeping `CreateField` would leave this class on its own path, which defeats the point. Dropping the `false` would quietly rely on whatever default the shorter overload applies. That flag is the one argument this class states outright, so I keep it and match the four-argument form the recruitment code already uses. I still need to confirm in `FieldManager` that the bool in `GetFieldInfo`'s fourth position means the same thing as the first bool of `CreateField`. I also need to check that `GetFieldInfo` does not need the size that `CreateField` got as 0. If `CreateField` gave the trailing `true` some special treatment, that behaviour goes away here, so it needs a look before I switch.

I also plan to drop the `using GARRERIA.Base.Constants;` directive, but `FieldConstants` is still referenced on every line. That only compiles if `FieldConstants` resolves through another imported namespace, probably `GARRERIA.HRMBusiness.Common` or the class's own namespace. I have to check this, or the class will fail to build. If `FieldConstants` lives only in `GARRERIA.Base.Constants`, the directive stays. There is also the chance of two `FieldConstants` types with different column names. In that case the surviving one must map to the same column strings, since the comment says the names must match the table columns used elsewhere in the class.

The order must not change. The names and types stay the same field for field, and so does the count of 24. Code elsewhere may read fields by position, as the PR_ITEM class says its own callers do. So I keep the sequence exactly as it stands and only swap the factory call. After the switch, `CreateField` may have no remaining callers across the project. Whether to remove it is a separate decision, once the other unseen files are converted too.

A test should build this class, call `LoadFields`, and assert that `FieldCollection` holds 24 entries. The names should be in the current order and the `DbType` values should match, for example `SALARY` as Decimal, `QUITSTATUS` as Int32 and `OFFICIALDATE` as DateTime. Every entry should carry the same value for the flag passed as `false`. A round trip that loads and saves a record through this class would also confirm that `GetFieldInfo` resolves each column against the real table metadata.